When a production place runs several orders, its changeover seconds come out as the largest changeover of any place on the floor, not of that place itself. A multi-order place should show the largest changeover among its own entries, so that another place's longer changeover no longer leaks into it.

For a multi-order place, the current code rebuilds `cot` through `ChangeOverTimeMapper.Map`. It keeps the average, count and `MachineId` from the place's own entry, but takes the seconds from `changeOverTimeList.Max(...)` over the entire list. That list covers every requested place. So if place 1 has a 400 s changeover and place 3 has 200 and 300 s, place 3 reports 400. The fix is to filter the list to entries whose `MachineId` equals `pp` before taking the maximum. The other fields already come from this place, so nothing else in the mapping call changes. I also reword the comment to say "this place's changeovers" and "this place's first entry".

One edge case: `Max` throws on an empty sequence. Since `cot` is non-null here, the place probably has at least one entry. Still, I want to confirm that `cot` is looked up by the same `MachineId` key. The floor test fixture should give place 1 a changeover larger than either of place 3's. Then the multi-order place must still report 300, and the single-order place reports 400.